The result panel's restart still reads its scores through generated resource keys and restarts with the player's current level. This is out of step with the other panels, which now use shared parameter keys and restart from the account's selected toy. The result panel should follow the same convention, so restarting from it behaves like restarting from the pause panel.

In Start, the result panel fetches the current and best scores from ViewManager.Instance.GetPanelMeta using R.PanelMeta.result and R.PanelMeta.score, then casts both to int. After the panel pops, the restart handler sends a StartGameEvent built from AccountManager.Instance.CurrentPlayerLevel. The pause panel and the item panel now read metadata through ParamConstants keys. The pause panel and the other result panel already restart with AccountManager.Instance.UsingToyId. This panel is the one left behind, so I switch its keys to ParamConstants.Result and ParamConstants.Score and its restart to UsingToyId.

The int casts stay. That means whoever pushes this panel has to store boxed ints under the new keys, and I probably need to check the caller that opens it. A test should confirm the scores shown match what the caller passed in. It should also confirm that closing the panel fires StartGameEvent with UsingToyId, true, and 0.1f, and fires it only after PopPanel completes.